The table-loading call on the shared TableManager is one overloaded name that covers two different jobs: loading selected columns under a filter, and loading every column under a filter. In a call like LoadTable(ds, "DM_SERVICE", "1=1") it is hard to tell whether the third string is a column list or a filter. The system-variable accessor is also named in the plural even though it returns one value. The loader and accessor are getting clearer names, and this hotel business class and its sibling vouchers must move to them with unchanged loading and lookup behaviour.

This class loads its lookup tables in two places. The first is the initial load, which only fills a table if it is not already in the DataSet. The second is RefreshDm, which reloads them unconditionally. Both go through GARRERIAMain.TableManager.LoadTable in two shapes. Most calls pass a column list and a filter, for example DM_ORGANIZATION with its five columns and "ACTIVE=1", or SYS_TRAN_CALCULATION with FIELD_ID,FORMULA and a TRAN_ID filter. DM_SERVICE and DM_PAYMENT_METHOD pass only "1=1", meaning all columns and no restriction. Elsewhere in the class, GetSystemVars is read for MAIN_CURRENCY, DECIMAL_QTY, DETAILED_PERMISSION and DF_EMPTY_TRANS_NO.

The trouble is that both loader shapes take plain strings in the same position. Nothing at a call site shows whether the third argument is a column list or a where-clause. A caller who drops the column list, or adds one to the wrong overload, still compiles and gets surprising SQL. Giving the two shapes distinct names makes the intent readable. Singularising the accessor fixes a name that says "many" for a call that returns one value.

The mapping is mechanical, and I want to keep it exactly that. Every four-argument call becomes the column-list form with the same columns and the same filter. That covers both the guarded block and RefreshDm, including the concatenated TRAN_ID filter for SYS_TRAN_CALCULATION. The two three-argument calls, DM_SERVICE and DM_PAYMENT_METHOD, become the filter-only form. Every GetSystemVars becomes GetSystemVar with the same key, and the casts and ToString calls around it stay as they are. I'm not going to keep a compatibility alias for the old names. Leaving one would let the ambiguous form creep back in, and the point is that each call site states which shape it means. The same edit has to go through the laundry voucher, the POS sales class and the accounting sale class, and probably every other business class that calls these members. I'll let the compiler find the remaining old names.

Some things must stay untouched. FOLIO_IN_HOUSE is loaded through DbMain.LoadDataSet with its own SQL and its primary key set on PR_KEY, so it is not part of this. The _ORIG formula copy is built from SYS_TRAN_CALCULATION after the load. It depends on the column names FIELD_ID and FORMULA coming back unchanged, so the column-list form must return them under those names. The save path compares the old transaction number against DF_EMPTY_TRANS_NO in several places: the initial placeholder check, the success path, the empty-write path and both catch blocks. Every one of them must switch together, or the placeholder restore would behave differently on one branch.

One detail deserves a check rather than an assumption. The column-list form's name suggests it may localise name columns. If it does, it must not change values that code compares or casts, such as CURRENCY_ID, EXCHANGE_RATE or ROOM_CLASS_COLOR. I'll confirm what it does before relying on it.

For testing, the build is the first gate, because any missed call site fails to compile. Beyond that, a test should load this voucher and assert that each lookup table exists with the same columns as before. DM_SERVICE and DM_PAYMENT_METHOD should carry their full column set. SYS_TRAN_CALCULATION should hold only rows for the current TranId. The main-currency branch, quantity rounding and DF_EMPTY_TRANS_NO handling on save and on failed save should behave as they did.